Exporting a SolidWorks part to BIM Review has three problems. First, a body listed in both the body folder and a cut-list folder comes out as two entities: one plain and one carrying the cut-list properties. Second, a Double or Number custom property that is empty, or written with a "." where the machine's culture uses a comma, makes the whole export fail with a message box. Third, the QTE property is never given an attribute definition in the model. The wanted result has three parts. Each body appears once, with its cut-list properties. Numbers read the same under any culture, and empty values give 0. QTE is defined as text.

The feature walk builds an entity for each body in the body folder and adds it to the local parent assembly and the model. Later it walks the cut-list folders, and for each body there it tessellates the body again with CreateFacetedFromIFace2TessTris. It makes a fresh Body and Entity, stamps the cut-list headers on it and adds it too. The cut-list folder lists the same bodies the body folder already gave, so every body in a cut list ends up in the model twice. Only the second copy has the properties.

To fix this I want the cut-list pass to find the entity that already exists for a body. The persist reference from _modelDocExt.GetPersistReference3 is already fetched in the cut-list loop and identifies the body. A byte array makes a poor dictionary key, so I'll Base64 it and keep a Dictionary<string, Entity> local to the walk. I fill it when the body folder creates entities. In the cut-list loop I look up first, and only when nothing is found do I tessellate, create and add. The headers are applied in either case. Comparing IBody2 instances directly would probably fail, because COM wrappers for the same body need not be the same object. Matching by name seems fragile. The cut-list-only path still creates and adds as before, so bodies that appear only in a cut list are not lost.

The parse failures come from double.Parse in the Double case and in the Number fallback. It uses the current culture and throws on empty text, and the exception ends the export in the catch of CreateDocument. I'll switch both to TryParse, first with the current culture and then with NumberStyles.Float and the invariant culture. If both fail the value stays at its default of 0. Trying the current culture first keeps text written in the user's own format working. There is one edge case: under fr-FR, "3.7" fails the current-culture parse and then reads as 3.7 invariantly, which truncates to 3 in the Number case as intended. I should still look at whether some cultures could read a "." as a group separator and quietly give a wrong value. For the cultures the tests use, the fallback order handles it.

For QTE, the attribute-type routine sets attributeType to string and returns early, so it never calls model.AddAttributeDefinition the way the other properties do. Adding that call before the return gives QTE a string definition, matching the value it already stores as text.

The test helper currently forces the invariant culture, which hides the culture bug. It should run the walk under fr-FR instead. The part sample gains an empty Double (Thickness) and an empty Number (Bolts), and both should read as 0: 0f for the float and 0 for the int. The definitions check should expect typeof(string) for QTE where it used to expect null. The count of contract-mark items should drop, because the cut-list body no longer appears a second time. The test should also check that the single remaining entity carries the cut-list values, and "Slots" at "3.7" should still give 3 under the comma culture.

One more check: does any other code count on the cut-list body being a separate entity, for example colour or transform differences? The cut-list branch used its own transform and colour, and reused entities will keep the ones from the body folder.